The slave panel's refresh for the slave list and the candidate/rob list no longer compiles. The request builders for these messages now return raw bytes instead of a GameMessage. The refresh should send these requests the same way as before, so the panel keeps updating.

Right now the refresh handler branches on _slavePanelGUIBehaviour.CurrentWindow. In the Slave window it builds SolriVio.Message.RequestSlaves, and in CandidateOrRobSlave it builds RequestCandidateSlaves. Each result is stored in a local typed GameMessage and passed to NetworkCore.Instance.Send. The message builders have changed to return byte arrays, so those GameMessage declarations are now type errors. The only fix needed is to declare the locals as byte[]. I could use var, but the explicit type documents what Send now receives. It also matches how callers elsewhere are probably being updated.

I am assuming NetworkCore.Send accepts a byte array. That still needs a look, and so do any other callers of these builders. The branching and the window conditions stay exactly as they are, including doing nothing when neither window is current. A test should check that each window triggers exactly one send carrying the bytes from its matching builder, and that no send happens otherwise.